The Zentevik and Brasavik test classes each repeat the same two-stage check: the service keeps ticking on default intervals when it has no database, and it fails to start when it has no connection string. I want that check written once. Each service's test should then be one line, so the expected log messages and config edits stay identical and are changed in one place.

Z1_ServiceWithoutItsDatabaseStillTicksAndWithoutItsConnectionStringFailsToStart and B1_ do the same thing and differ only in the exe name. Each clears the log, starts the service with NoDatabase and with the timerThreadPoolInterval appSetting removed, and waits for the database error, the "[DEFAULT] ntimerStartInterval ntimerThreadPoolInterval 5000  300000" line and "OnTimer Done". It then clears the log again, starts the service without the DBConnString_TEST connection string, waits for the configuration-file error and asserts the service is not running. If someone edits one copy, the two will drift apart.

I'll move the body into a static method on Support that takes the exe name, next to StartService, WaitForLog and WithExeConfig. Keeping it as a plain static helper, and not a shared base test class, fits the way Support already gathers helpers. The body moves over verbatim with the Support. prefixes dropped, so nothing about behaviour changes: the same config edits, messages, using-disposal of each service, and the Assert.False on svc.Running(). Both test classes then call it with their own exe name. Any other service test class with the same pattern probably wants the same call and still needs a look. The existing Z1 and B1 tests remain the coverage.